Deleting an isoform currently also deletes the entry row it references. Entries can be shared by several isoforms, so removing one isoform wipes out data the others still point to. Deleting an isoform should leave its entry intact, while saving an isoform should still persist its entry.

The isoform mapping references Entry through the EntryId column with Cascade.All. That cascades every operation, delete included, so when NHibernate deletes an isoform it also tries to delete the referenced entry. Because an entry is shared, this probably fails on a foreign key constraint or leaves other isoforms with dangling references. The save side of the cascade is still useful: new isoforms are built in memory alongside their entry, and HiLo ids let NHibernate flush them together without a round trip per row.

Cascade.SaveUpdate keeps save and update cascading and drops delete. Cascade.None would make every caller save entries explicitly, which is more churn than the bug needs. I'll update the comment to match. A test should save an isoform with a new entry and confirm the entry is persisted. It should then delete one of two isoforms sharing an entry and confirm the entry and the other isoform remain.